When I solve an analytic-geometry case, the graph updates only for case 1, the bundle of lines through a point. Every other case (line through two points, parabolas and so on) stores its points, but the graph stays stale until something else forces a repaint. Every solved case should redraw the graph right away.

The method switches on the selected case. Each branch pushes its data into PuntiXGrafico and writes the RTF solution into Soluzione. Only case 1 then calls grafico.Invalidate(), and a comment there says so outright. Every other branch, up to the point-and-focus parabola case, stores its points but never asks the panel to repaint. The paint handler probably reads PuntiXGrafico, so the new data just waits until something else happens to invalidate the control.

I could add an Invalidate call to each case, but that is the same one-liner repeated many times, and it is easy to forget in any case added later. Instead I'll take it out of case 1 and call grafico.Invalidate() once after the switch closes, so every path through the method triggers a repaint. If a case value matches no branch, an extra repaint is harmless. A test should pick a case other than 1, for example case 2, and check that solving it repaints the graph with the new points without any other interaction.